The Operations list shows each job's state as the raw enum name, so a job that finished with problems reads like an internal identifier rather than plain words. The list should say "Completed with issues" in readable text, and a test should hold it there.

The Operations window in MainWindow builds each ListBox row from the job's safe title, an em-dash, and `j.State` interpolated directly, followed by an optional problem count. Interpolating the enum gives its member name, which is what screen readers and users see. I want the row to use `j.State.Describe()`, which probably maps each state to a human phrase. I prefer that to a switch inside the list builder, so any other place that shows a state can use the same wording. That helper's full mapping still needs a look.

The existing Issue34 test already opens Operations and waits for focus on the first ListBoxItem. It is the natural place to pin the text. I find the ListBox by its automation name "Operations" and assert that the first item contains " — Completed with issues". I use Contains rather than equality because the problem-count suffix may follow.